The Android helpers in AppUtility are not yet covered by any checks that pin down which Java calls they make. Checking whether an app is installed should cost one plugin call and nothing more. Reading the auto-rotation setting should go through the current activity's content resolver, so it works on devices and behaves the same in the test fake.

The existing test in this class records the Java calls made through the AndroidJavaObject fake and asserts on the clipboard call to com.blaze.unityplugin.AppUtility. IsInstalled and IsAutoRotationOn have nothing similar, so any extra bridge traffic or wrong lookup path goes unnoticed. Whether IsInstalled does more than it needs today is something I still need to look at in its body. What I want is for it to make exactly one recorded call, isAppInstalled with the package name, and nothing before or after. Comparing the whole sequence of stringified calls, and not just checking that the call appears, is what rules out stray lookups.

For IsAutoRotationOn, the setting has to be read through the activity. The sequence I expect is currentActivity, then getContentResolver on the object that lookup returns (recorded with class name com.unity3d.player.UnityPlayer.currentActivity), then getInt. The getInt call should receive the resolver as a non-null first argument, followed by "accelerometer_rotation". In the fake the value comes back as zero, so the method should return false. Each test clears the recorded calls first so the tests stay independent.